Several of our UI test classes each carry their own private copies of the same small helpers. One opens a named SharedPreferences file from the application context. Another reads the saved TotalPoints value from the "Scores" file. The leaderboard, billing, game and main-menu tests all redefine these, with slightly different parameter names and qualifications. That duplication makes the suites harder to keep consistent. Anyone changing how tests reach saved state would have to edit every copy. I want one shared way for tests to read and seed saved preferences and total points. The assertions must keep checking exactly the same values.

Right now the leaderboard test class defines a static Prefs(strName) that calls Application.Context.GetSharedPreferences with FileCreationMode.Private. It also defines TotalPoints(), which reads "TotalPoints" from the "Scores" file with a default of 0. StartWith uses Prefs to seed earlier points before App.Open(). The bonus-code, donation and offline tests assert point totals through TotalPoints() and read challenge flags such as "RedeemFirst" and "RedeemCharity" from the "Challenges" file. BillingTests has the identical pair. GameTests and MainMenuTests each declare their own Prefs, and MainMenuTests writes the full Android.App.Application qualification. Nothing is wrong in behaviour. The problem is four copies of one idea.

The tests already drive the app through a shared App helper: App.Install, App.Open and App.Text. That is the natural home for preference access too. I will give App a Prefs(name) and a TotalPoints() that do what the local versions do now, and then delete the per-class definitions. I considered a base test class instead, but the suites don't share one, and the App helper is already the place every test goes to touch the installed app. The App helper is in another file, so I still need to confirm it has access to Android.App.Application and the right usings.

In this file the edit is mechanical. The two static members at the top of LeaderboardTests go away. StartWith seeds points through App.Prefs("Scores"). Every TotalPoints() assertion becomes App.TotalPoints(), and the "Challenges" reads go through App.Prefs. The expected numbers stay untouched. Examples are 1000, 5000, the 110000 - 50000 + 1000 + 5000 arithmetic, 16000, 150000, 6000 and the offline 0. The same happens in BillingTests: its SavedCharms and SeedCharms use App.Prefs("CharmStats"). In GameTests, Stat and History keep their Device.Run wrappers and switch to App.Prefs inside them. MainMenuTests' Seed and its "ID" lookups change the same way.

There is one subtlety I must keep. GameTests wraps its preference reads in Device.Run, but the leaderboard and billing tests call them directly. App.TotalPoints() should match the existing direct read and not add its own threading, so that each call site behaves as before. The default of 0 for a missing "TotalPoints" key also matters. The offline test and the cancelled-purchase test assert 0, though StartWith commits a stored TotalPoints even when intPoints is 0, so a leaderboard test that starts through StartWith reads a stored value instead of the default.

I also need to make sure nothing else in these files still refers to the removed local Prefs or TotalPoints. Any leftover call would break the build. The "using Android.App" style imports that served only the local helpers may become unused. That is harmless, but I'll check whether they are still needed for Application.

No new test is needed, because the existing suites are the check. They must compile against the shared helpers and pass with unchanged expectations. The assertions that matter most are the ones that seed before App.Open and read after, such as StartWith's seeded points feeding the donation totals. They confirm that App.Prefs opens the same private file the app itself uses.